The refund action builds its request to the payment service by pasting values straight in. If a username or password contains characters such as & or =, the form body is split wrongly and the service sees different fields. If the refund reason, transaction code or amount contains <, > or &, the XML in Data becomes malformed or changes shape. The response object is also never released. Refunds should send exactly what the merchant entered, whatever characters it holds, and clean up after each call.

Right now the action concatenates the session Username and Password into an x-www-form-urlencoded body with no encoding. Only the Data field goes through WebUtility.UrlEncode. Inside that XML, TxCode, TotalAmount and Reason are dropped between the R1 to R3 tags as raw text. A free-text Reason like "damaged & returned" therefore yields invalid XML, and a password with & becomes an extra form field. The HttpWebResponse from GetResponse is never disposed, so its connection is held until finalization.

I will URL-encode the credentials with WebUtility.UrlEncode, which the file already uses for Data. I will run the three user-supplied XML values through SecurityElement.Escape, which needs a System.Security import. That is lighter than rebuilding the payload with XmlWriter or XDocument, and it keeps the template readable. It also matches the other sample controllers I am updating the same way. Both helpers return null for null input, and string concatenation treats null as empty, so a missing field still produces an empty element rather than an exception. Escaping happens before UrlEncode, so the order is correct: XML-escape first, then form-encode the whole Data. For the response, a using declaration gives disposal at the end of the method without re-indenting the parsing code.

A test should post a refund whose Reason contains <, > and &, and check that the service receives well-formed XML with the same text in R3. It should also check that a password containing & and = arrives as a single field.